The shared order enums have been renamed. For example, BSType B/S are now Buy/Sell, and a member Undefined exists. Position data still uses the old names and no longer builds against them. Update position handling to the new names so it compiles. Buy/Sell matching for working quantities must keep behaving the same.

The position data class starts its bsType field at BSType.BS. When a working-quantity update arrives for the matching symbol and "BrokerID-AccountID" account, it compares BSType with the integer values of the order-domain BSType.B and BSType.S. It stores the quantity in WorkingLong or WorkingShort, along with its string form. Those member names are gone from the order-domain enum, which now has Buy and Sell. So the comparisons have to move to Buy and Sell. Swapping names here is safer than adding local constants, because the enum stays the one source for side values.

For the default I'll use BSType.Undefined rather than keep BS. That way a position with no assigned side isn't treated as having one. I still need to check whether anything reads BS as a meaningful "both" value. The order service that fills report.BSType from side 1 or 2 is moving to Buy and Sell too. A test should show that Buy updates only the long working quantity, Sell only the short one, and an unmatched symbol or account changes neither.